When an imported route is printed from the data list, the print preview should show the map page followed by a single page listing the route's points. The current tests only confirm that a page exists after the map page. Nothing checks that the route list ends there rather than spilling onto extra pages, so a wrong page count in the printout would go unnoticed. That check is wanted, together with text measurement and drawing for the route list that agree.

Today the route page code calls Graphics.MeasureString directly for each column when it builds a line layout: the number, name, position, heading and leg length. The code that prints each via point then calls Graphics.DrawString with the rectangles from that layout. Measurement and drawing each talk to the graphics object on their own. If a measured height differs from what is actually needed, lines are probably placed or paginated wrongly, and a short route can run onto more route pages than it should. I plan to send every measure and draw call through shared helpers in Module1 so both sides go through one place. Whatever format or rendering settings the helpers apply then hold everywhere. That is easier to keep consistent than fixing each call site separately. I still need to check that these helpers suit printer graphics as well as screen graphics.

The test should pin down the page count. It already reads the preview's left margin and whether mNextButton is enabled on the map page. Now it also clicks Next and, on the following preview step, records that Next is disabled, meaning the route fits on one page. Only then does it close the preview, so the print setup form now arrives one step later, at step 5 instead of 4. On a machine with no printer, the run ends in the message box and the preview is never reached, so lastPage stays false. The assertion therefore expects it to equal the printer flag, just as nextPage does.